Pressing Search in the art viewer always jumps to the first matching entry, so repeated searches never get past it. Users need each Search press to move to the next entry whose name matches, and to wrap back to the start after the last match. That way they can step through every match in a large art list.

Right now `_SearchNow_Click` works out `sel` from the current selection but uses it only in the retry condition. `Array.FindIndex` always scans `Items` from index 0, so the same first match comes back on every press. The fallback only adds to the confusion: when nothing matches and `sel > 0`, it sets the selection to 0 and searches again from the start. I'll make `sel` the entry after the selection, or 0 when nothing is selected, and pass it to the `FindIndex` overload that takes a start index. For the wrap-around, the retry has to clear the selection to -1 rather than 0. Otherwise the retry would start at index 1 and skip the first entry.

When the last item is selected, `sel` equals the length of `Items`. That start index is still valid for `FindIndex` and simply returns -1, which triggers the wrap. `_AlreadySearching` stops the retry from recursing forever. I still need to check where that flag is reset, and what the outer call does with its own -1 `loc` after the recursive call returns. Tests should cover:
- repeated presses cycling through every match,
- wrap-around reaching index 0,
- the last item selected,
- no match at all, which must stop after one retry.